Settings saved in the options window are not in force when the game boots. Volume, shadow quality and distance, the sun's update rate and the render resolution stay at their defaults until the player opens the options. The boot's audio mute also stays on until then. A player who turned the sound down, or picked a lighter preset, gets the defaults again on every launch. The saved settings, including the saved language, should apply as the game loads, before the options are opened. When the player does open the window, it should show those same saved values.

Right now `BuildBoot` puts everything into scene 0: the `GameManager`, the whole interface, the options panel and the loading overlay. `Options` builds its panel with `SetActive(false)`. Because the panel starts inactive, `OptionWindow` never starts until the player opens it. Everything it applies from `PlayerPrefs` therefore waits for that first click. That covers the audio volume, the quality settings, the sun's update rate and the camera's target texture size.

Simply building the panel active in scene 0 would not fix this. The options need the world's `TextureRenderController`, and at boot the world is not loaded yet. `LoadGame` loads map 1 first and then scene 3. So I'm splitting the build. Scene 0 keeps only what the boot needs to show progress: the load camera, the loading canvas and `LoadGame` with its logo, rotor, text and bar. The manager and the interface move into a `BuildGame` that `BuildShared` calls first, so they come up in scene 3 next to the world.

In scene 3 I build the options panel shown, so its `Start` runs as the scene loads. The `WindowManager` is added after it and then hides the panel. This depends on order. If the panel were hidden before `OptionWindow` got to start, I'd be back to the settings applying only on first open. I need to check that the `WindowManager` hides the panel only after the options have started. The language reaches the interface a different way. `GameManager.Awake` sets it as scene 3 loads, and the scene's scripts read it in their own `Awake`, such as the plots' labels, before the options window takes it in `Start`. I'll update that doc comment to match.

Moving the manager has knock-on effects. `CleanUpBuildFiles` currently finds the `GameManager` and walks its `souiRoot.items`. Now the manager lives in a scene that gets reloaded on restart, so during a restart that lookup probably finds nothing or finds a manager that is going away. Walking every loaded `SO_Build` through `Resources.FindObjectsOfTypeAll` clears the auto-repair flags no matter which scenes are up. The interface test that read the Spanish loading text after one frame and then checked the left menu's "Opciones" label assumed the manager was in scene 0 from the first frame. I'll drop it rather than keep a test built on that assumption.

The tests should check the behaviour across a boot. Right after booting, before anything is opened, `AudioListener.volume` should be back to 1. Next, save a preset and a 40% volume in Portuguese, quit, and boot a new process with Spanish as the system language. That boot should come up with Portuguese, volume 0.4, shadows at `All` with distance 350, a sun rate of 1 and a 960-wide target texture, and the opened window should show the same dropdown values and "40%". For restarts, the test should set auto-repair on a catalogue item, then press `reiniciar`, and assert that no item in `Catalogue` still has auto-repair set.